Asking for the used data range of a range that lies wholly outside its sheet's data block, or that sits on an empty sheet, returns null today. Callers then have nothing to test or act on, and tools that work on the selection fail where they should simply treat it as empty. We want such a range returned whole, so callers see it is empty and respond normally.

Right now GetUsedDataRange takes the range's worksheet and calls getDataRange on it. If that gives null, meaning the sheet holds nothing, it returns null. Otherwise it returns Excel's Intersect of the range with the data block, and Intersect also gives null when the two do not overlap. So a selection on an empty sheet, or one that lies past the data, comes back as null, and every caller has to guard against that. Adding null checks to each caller would spread the special case around. I would rather the helper return range.Cells when there is no intersection. A range outside the data holds no values, so a caller's COUNTA-style emptiness check finds it empty and takes its usual "nothing here" path. Partial overlaps still come back as the intersection, unchanged.

The file's header comment describes the null result and the method's summary points to it, so they need rewording. Any caller that still compares the result against null probably needs a look too. A test should cover three cases: a selection on an empty sheet, a selection wholly past the data, and a partly overlapping one that still gets trimmed.